Three bugs on the result and gameplay screens. The time gauge starts almost invisible because its alpha is set to 1 on a 0–255 scale. The result screen always shows an interstitial ad, with no way to turn that off for one screen. The clear-time share text drops leading zeros, so 50 ms reads "50" where it should read "05". All three should behave correctly.

In Gauge, the reset builds GaugeImage.color with new Color32(255, 255, 255, 1). That alpha is on a byte scale, so it is about 0.004, not fully opaque. The fix is to pass 255. In ResultScreen, the coroutine waits 0 or 1 second and then always calls AdUtility.ShowInterstitialAd before onShow(). I want a public per-instance switch that skips only the ad call. onShow must still fire, because the comment says GameLayer counts review requests there. In SNSTextCreatorOnClear, milliSeconds.ToString() is cut to its first two characters, so 47 ms gives "47" and 50 ms gives "50". Formatting with "000" first pads to three digits, so 47 becomes "04" and 50 becomes "05", which keeps the display at hundredths. I will update the example comment to match.

In JobTests I want three checks. The first is that the gauge alpha is 1f right after the game starts. The second is in the review test: turn the flag off on GameOverScreen, retry, play out the time, and check the interstitial count against the earlier baseline, so the disabled screen adds no ad. The count there depends on how many ads the earlier flow in that test has already shown, so it needs checking when I run it. The third is in the share test: restart the sample, win Stage1, run the timer for 0.05 s, share, and check that the log contains "0分0秒05".